After a mini-game ends, the loading scene always returns the player to the living room, not to the room they came from (for example the bedroom or kitchen). The player should come back to the room they were in before opening the mini-games room.

SaveLastRoom works out the room from which room object is active, with "livingRoom" as the fallback. By the time a mini-game is launched, though, the player is in the mini-games room, and showing MiniGamesSoba hides the real room. So the save probably finds none of the rooms active and writes "livingRoom". My fix is to call SaveLastRoom inside gotoMiniGames, before ShowRoom hides the room, and to have SaveLastRoom return early while MiniGamesSoba is active. That way the save made on entering is not overwritten when the mini-game launches. I prefer this to teaching SaveLastRoom to see through the mini-games room, because that room carries no record of where the player came from. I also move the age-gate toggle, which shows Age until an "ageKolko" age is saved, into Startup so RoomManager owns it, and drop it from the scene setup code.

For tests, I launch mini-games by clicking through the UI, not by sending messages directly. The bedroom case must assert that "lastRoom" is "BedRoom". The kitchen case must come back to the kitchen after Escape. On a first launch, the test has to sleep before the mini-games.